Some scripts in the game namespace carry redundant qualification. One file has a `using game;` directive inside code that already sits in `namespace game`. Several places write out `UnityEngine.UI.` in full on types that can be named more briefly. This is noise that makes the scripts harder to read. It should be cleaned up without changing behaviour.

The file opens with `using game;` even though its classes are declared inside `namespace game`. That directive adds nothing, because members of the enclosing namespace already resolve. Further down, the in-game scene prompt spells its handler type as `UnityEngine.UI.Button.ButtonClickedEvent`. The same expression then calls `GetComponent<Button>()` unqualified, so `Button` already resolves in this file, probably through a `using UnityEngine.UI;` near the top. I drop the stray using and shorten the type to `Button.ButtonClickedEvent`. The related scripts get the same cleanup for `Text` and `Image`.

Before dropping a prefix I have to check for name clashes. `Button` could be ambiguous with another type, and `Image` could clash with `UnityEngine.UIElements.Image` if that namespace is imported in the timer script. Behaviour should stay the same. Clearing the listeners with `RemoveAllListeners` before adding `moveToScene` is untouched. The check is that the project still compiles, and that the yes button loads only the most recently requested scene.